The reference image service raises property-change notifications by hand. It declares its own PropertyChanged event and repeats the "compare, assign, raise" boilerplate in every setter and in each place it announces a change. Most services in the codebase share a common notify-property-changed base for this. Bring this service in line with that base so change notification works the same way everywhere and the duplicated code goes away. Subscribers such as views, lanes, zones, QLink and waste detection must see exactly the same property-change notifications as they do today.

Today ReferenceImageService implements IReferenceImageProvider and IService directly. It declares its own PropertyChanged event, initialised to an empty lambda so it can be invoked without a null check. TakeNewReference and CameraRepeatY each compare the backing field with the incoming value, assign it only when it differs, and then raise PropertyChanged with nameof the property. RefreshReferenceImage raises the event for ReferenceImage unconditionally. The info-setting path raises it for ReferenceImageInfo, and for ReferenceImagePresent only when presence actually flips. None of this is wrong, but it duplicates what TubeContracts.Pattern.NotifyPropertyChanged presumably already provides, and System.ComponentModel is imported only to support it.

I'm deriving the class from TubeContracts.Pattern.NotifyPropertyChanged and deleting the local event. Since C# allows a single base class and the service currently has none, this is possible. The base probably declares the PropertyChanged event that satisfies INotifyPropertyChanged for IReferenceImageProvider; I still need to check that it really does. The two setters become SetProperty(ref field, value). That only preserves behaviour if SetProperty does an equality check and raises the event with the caller's property name, so I'll read its implementation before relying on it. The unconditional notifications switch to NotifyPropertyChange(nameof(...)). The wasPresent comparison stays in this class, so ReferenceImagePresent and ReferenceImagePresentChanged still fire only on a real transition. The other events (ReferenceImagePresentChanged, ReferenceImageChanged, ReferenceImageRequested) are not property-change notifications, so they keep their empty-lambda defaults.

There is one behavioural difference I need to confirm. The old event was never null, so raising it with no subscribers was harmless. If the base invokes its event with a null-conditional this stays fine, but if it invokes it directly, an unsubscribed service would throw. I also need to check that the base does not already define members named TakeNewReference, CameraRepeatY, or similar that would clash. Once the event is gone, System.ComponentModel is no longer needed, so the using goes.

A test should pin down four things. Setting TakeNewReference or CameraRepeatY to a new value raises exactly one PropertyChanged with the correct name. Setting either to its current value raises nothing. RefreshReferenceImage raises ReferenceImage every time. Replacing the info raises ReferenceImageInfo always, and raises ReferenceImagePresent only when presence changes from empty to non-empty or back. A fresh service with no subscribers should also survive all of these calls without throwing.